The generated database model classes do not build cleanly against the linq2db version we want to move to, because their association attributes still set properties that version probably no longer supports. The models should compile there while every association loads exactly as it does today.

Every association on the model classes currently sets ThisKey, OtherKey and CanBeNull, plus extra metadata. One-to-many collections such as SlDeliveryslSendingNumbersPoolTypes and SlSendingNumbersPoolslSendingNumbersPoolTypes carry Relationship and IsBackReference. Many-to-one references such as SlSendingNumbersPoolslSendingNumbersPoolType carry Relationship, KeyName and BackReferenceName. The newer linq2db most likely dropped these from AssociationAttribute, or marks them obsolete, so each use breaks the build or warns. The join itself comes from the key pair and CanBeNull, so I keep those three on every attribute and strip only the rest. I don't rewrite these through fluent mapping, because that would be a larger change than needed.

I apply this to every model file, not just this one. That includes the odd self-association on PbId, which has both a forward and a reverse one-to-one. It also includes files that write the short Association name instead of the fully qualified one. Per-attribute CanBeNull matters: a required reference set to false should still produce an inner join, and an optional one an outer join. Tests should check that the project builds, and that LoadWith on a one-to-many and on a required many-to-one gives the same join type and filled collections as before.